In story graph 30000003, the magic-time node opens UIMagicTimePanel on the wrong puzzle. It shows game 2 of magictime_config instead of the game the node refers to, which is game 3. Players should get the game the story asks for, and the tests should check that game.

Right now MagicTimeTests assumes the magic-time node of graph 30000003 runs game 2 of magictime_config. After the guide line and the failed attempts, it traces points 1, 2 and 5 and then checks the result effect for the current failure count, that btn_skip is hidden and that the run is not yet completed. The panel probably shows game 2 because the game is picked somewhere other than the node's own data. The node itself points at game 3, which has trace points 1, 7 and 8. Once the panel follows the node's game, the old trace no longer matches the shape on screen.

The real fix belongs in the code that opens the panel, and that still needs a look. Here I only point the test at the node's game. I update the comment and have the successful trace go through 1, 7 and 8. The failure loop and the skip button appearing on the third attempt should stay the same. The test should show that tracing game 3's points is the input that produces the rating and hides btn_skip. That ties the panel to the node's configured game, not to a fixed one.